The private helper in the folder-path comparison has "Alt" in its name, but it checks the final character against Path.DirectorySeparatorChar, not the alternate separator. The name misleads readers. It should be renamed to match what it checks, with comparison behaviour left exactly as it is.

The comparison returns string.Equals when both paths have the same length. When one path is exactly one character longer and that path ends with a separator, it returns whether the longer path contains the shorter one. The helper tests only path[path.Length - 1] against Path.DirectorySeparatorChar, and its own summary says so. Only the name mentions the alternate separator. Changing the check to match the name, or to accept both separators, would change which paths compare as equal. I want only the name to tell the truth, so I rename the helper to say it checks the directory separator. Its body stays the same.

The length guards mean the helper is never called with an empty string, so the indexing is fine. Both call sites in the comparison need the new name. The helper is private, but I still need to check the rest of the class for other callers. This fits a wider naming tidy-up alongside the registry code. A test should pin down current behaviour. Identical paths match. A path with a trailing DirectorySeparatorChar matches the same path without it. A trailing AltDirectorySeparatorChar only counts where it equals DirectorySeparatorChar on that platform.